Several office-automation paths misbehave. A picture added to a document pack and submitted for approval should reach the chosen approver. When he opens the pack, the file awaiting him should open with the approval panel, and passing it should close the window. The task grid on a navigation page should pick up new messages on its own within its configured interval, which is given in seconds. An added file that cannot reach an unreachable file server should be refused with a clear message and rolled back. A published notice should stay published after an edit. These flows need regression tests.

I start with the task grid. TaskMsgGrid reads the local value TaskRefreshInterval, which defaults to 60, and multiplies it by 1000 before assigning it to RefreshInterval. The property itself probably already counts in seconds and converts to a timer interval internally, so I still need to check its setter. If it does, a user's 60 becomes 60000 seconds and the grid effectively never refreshes. The fix is to store the value read, unscaled. I prefer this to changing the property's unit, because anything else that sets RefreshInterval, such as the layer designer's stored value, would shift meaning. The test places a TaskMsgGrid on a form and asserts it reports 60. It also builds a navigation layer whose designed row holds a TaskMsgGrid, inserts a later message for the user and pumps messages without any click. The grid should then show the new message above the old one, and it should not show the other user's message or the finished one. The test's comment says the designed grid refreshes every second, so the pumping loop is short. I still need to confirm that the designer really stores that interval.

Next is the document pack window, frmDocPackProc. After a successful submission, and after a child viewer closes, it calls GridFiles.RetrieveRow(GridFiles.Row, "FFileID", Nothing). I should check what that third argument means in RetrieveRow's signature. Passing Nothing explicitly probably fails, or at least differs from leaving the optional argument out, when the row is reloaded to show the Examing state. Dropping the argument lets the method use its own default. I make this change at both call sites so they behave the same way.

When the approver opens the pack, the code finds the row awaiting him, selects the files tab, scrolls to the row and calls GridFiles_MouseDown(GridFiles, e). Here e belongs to whatever event the surrounding handler is servicing, not to a mouse event. Under late binding, handing it to a handler that expects mouse arguments probably throws, or reads a button or position that means nothing. The handler should be driven as a programmatic selection, so I pass Nothing. I need to confirm that GridFiles_MouseDown tolerates a null argument, meaning it does not dereference e on the path that opens the file with the approval panel.

The end-to-end test for approval sets the leader of group 2 to U3 and seeds a pack and a function. The administrator adds a bitmap through cmdAddPicFile. He then issues cmdRefer from the picture viewer's owner window and picks G3U3 in frmSelExamineLeader. The test asserts the file is Examing with checker G3U3, and that a NotArrive Examing message waits for G3U3. It then logs in as user 3 and reopens the pack. The viewer should appear, the comment is filled in, btnOKAndFinish is clicked, and the confirmation prompt is answered Yes. The window must close by itself, which a late viewer callback detects. The file ends up Passing with the checker cleared, and an examine row holds G3U3 and the comment. The test resets the leader column in a Finally block so other tests are not affected.

The file-server case needs care. With @@FileStoreServer pointing at an address where nothing listens and the store type set to File, adding a file must show the connection-failure message followed by the add error. The add error must not be a null-reference text, and no t_OA_Files row may remain. That pins the rollback. The test restores the store type and deletes the parameter afterwards.

The notice test adds a notice with 发布 ticked and then opens frmNotifyMgr. It checks that the list shows 已发布, edits the notice, and checks both that the edit form arrived ticked and that the list and FPromulgate still show it as published. These edge cases, the other user's messages, finished messages, rollback on a failed upload and state kept across an edit, are what the tests pin down.